The spectrum sample code is hard to read and maintain. Its variables are named num2, num5 and the like, and one local that only holds the current size is called rawDataFirst. The min/max scan in add is a guarded do-while that keeps shadow copies of m_max and m_min. I want this rewritten in plain, idiomatic C# with meaningful names and simple loops, with exactly the same behaviour. Sibling sample classes are getting the same treatment, so the code base should read consistently.

Right now `add` copies `data` into `m_data` starting at `m_size`. It computes the new end as the copied count plus the old size. Inside an `if (num < num2)` guard, a do-while walks the new bytes, caching `m_max`/`m_min` in locals and writing both the local and the field whenever a new extreme appears. The summing method pulls each byte into an `int num` before comparing. The text formatter splits the frequency into two temporaries. None of these intermediates carry meaning, and the odd names hide what is going on.

I'll replace the guarded do-while with a single `for (int i = m_size; i < size; i++)` and compare against the fields directly. The `if` guard is redundant, because a for loop with a false start condition already does nothing when `CByteArray.Copy` returns 0. Dropping the locals doesn't change results: `m_data` isn't reassigned inside the loop, and each field update happens at the same points as before. I'll inline the frequency into one `frequency` expression with the same operand order. Integer division happens after the multiply, so values and rounding stay identical and the existing comment stays accurate. `m_size = size` is still assigned after the scan, and `add` still returns true.

The companion classes get the same shape: `size`/`sample` loops in their `add` methods and a `set`/`bits` popcount, so all three read alike. Tests should pin down behaviour. They should check `m_min`/`m_max` after a first and an appending `add`, and after the byte-wise summing method. They should also check that the formatted output for Start 950, Stop 2150, Size 5 begins 950, 1250, 1550.